In the Ifc2x3 STEP parsing code, the out variable that receives the parsed select value for the date/time attributes is named `save`. That name says nothing about what the variable holds and reads like a leftover. Rename it so the parsing of creation date, start time and finish time reads clearly. Parsing behaviour must not change.

The code calls ReadNextIfcIdOrNamedType three times, for creationDate, startTime and finishTime, and each time wraps the result in a new IfcDateTimeSelect. The first call declares the out variable inline as `save`, and the two later calls reuse it. The comment above the first call explains that the creation date is a select, which may be an entity reference or a typed value, stored through IfcBase. So the variable holds the parsed select alternative, and `save` hides that. I'll call it `selection`, which fits the comment and the IfcDateTimeSelect it feeds.

This is a pure rename. I keep the single inline declaration with `out var` in the first call and rename the two later `out` uses to match, so the variable is still declared once and shared. I could declare a fresh variable for each call, but that adds noise for no benefit. The occurrence flags stay as they are: Required for creationDate and startTime, Optional for finishTime. The other locals, such as `next`, stay untouched. Nothing else in the file should refer to `save`, but I'll rebuild to confirm. Existing parse tests should pass unchanged, and no new test is needed.